The on-screen money label goes stale. After buying an item in the shop, collecting a login reward, or otherwise gaining or spending money, the saved balance changes but the label keeps the old number until something else redraws it. That misleads players about what they can afford.

Separately, the login-reward check only asks whether today's day is claimable. If a player skipped claiming an earlier unlocked day, the game does not report a reward as available. Any unlocked, unclaimed day should count.

Right now `AddPlayerMoney` and `UsePlayerMoney` on `UserInstanse` only call `Save("PlayerMoney", ...)`. `UsePlayerMoney` clamps the result at zero with `Math.Max`. Neither one touches the UI, so each caller would have to refresh the label itself, and the shop buy path and the login award path evidently don't. I could patch each caller, but that spreads the fix around and the next money change would miss it again. I'd rather have the two mutators trigger the refresh through `DialogManager.ShowCorrectPlayerMoney()`, which keeps the label in step with the stored value by construction. I still need to check how that method behaves when no money label is on screen, for example in a scene without the top UI.

`LoginInstance.CheckCanGetAward` calls `CheckNewDay` and then compares `GetIndexState(PlayerPrefs.GetInt("LoginDays", 0))` to 1. That only looks at the current day. I'll loop over every day from 1 through `LoginDays` and return true if any of them has state 1. The edge cases are `LoginDays` of 0, which should return false because the loop never runs, and days already claimed, which have a state other than 1 and are skipped.

The tests should pin down both fixes. For money, assert the label text under `MoneyLabel` right after the shop purchase and after the login award, and under `TopUIMoveParent/MoneyLabel` in the play flow where the balance ends at 280. For login, the existing test starts with a single day, which can't show the multi-day behaviour. I'll start it at `LoginDays` 2 with yesterday's date, so the new day probably lands on 3. Then `item3` should be highlighted, `item4` should report not claimable, and `item1` should still pay out 50. `item3` should also be claimed before `SignButtonAction`.